The new client code (live lecture, recording playback, the teacher's screen grabber, chat and user records) leans on a set of small shared helpers that the project does not have yet, so it cannot build. The missing pieces are: reading and writing numbers in the wire byte order, zlib-compatible compression, time and size formatting, path handling, safe disposal, and speeding up 16-bit audio. They should live in one common place so every part encodes numbers and data the same way. The logger also needs a very verbose level and a way to skip a message.

Today the shared file holds the logger `D`, with its `LEVEL` enum running from INFO and DEBUG down to NO_FILE plus the DO_NOT_CONSOLE_WRITE flag, and a buffer class that exposes `BufferOffset`. There is no general helper class. The new client pieces need one: `ChatOutputStruct`, `ClientUserStruct`, `ClientCasterStruct` and the `IUIClient` / `IBaseClient` interfaces, together with whatever implements them. Rather than scatter small helpers across those files, I'm adding a single static `Utils` class beside the buffer code. I'm also adding two logger values. PARANOIA at 0x00800000 sits just below NO_FILE and serves as a chattier tier. SKIP at 0x00000002 is a low bit beside DO_NOT_CONSOLE_WRITE. How `D` filters and masks these bits still needs a look, so that PARANOIA stays quiet at the default INFO level and SKIP really suppresses output.

Byte order matters most. `BitFields` packs flags most-significant bit first, and the records on the wire follow network order. So `Int16/32/64` and `PutInt16/32/64` are big-endian and written by hand instead of using `BitConverter`, whose order depends on the machine. `Int64` joins two 32-bit reads and casts the low half to `uint` so it is not sign-extended into the high word. `Int16u` and the `ushort` overload of `PutInt16` reuse the signed versions, since only the bit pattern matters.

For compression I want real zlib streams (RFC 1950), not bare deflate. `DeflateStream` writes raw deflate only, so `Compress` adds the 0x78 0x9C header and a big-endian Adler-32 trailer itself. This probably also avoids depending on a zlib stream type the target framework may not have. `Decompress` returns null when the input is shorter than 6 bytes, when the method nibble is not 8, or when the header check (header % 31) fails. It inflates the bytes between header and trailer and returns null if the Adler-32 does not match. Any exception is logged through `D.Dump` and gives null, so a null input also ends up as null. Callers must treat null as corrupt data.

The rest are small, with a few edge cases I'm deciding on now. `SafeDispose` clears the reference before it calls `Dispose`, so a dispose that re-enters sees null, and it logs exceptions instead of throwing them. `GetFormattedTime` clamps negative values to zero and shows hours without a 24-hour wrap. `GetElapsedNow` on `DateTime.MinValue` gives a very large number, so "never happened" reads as "long ago". `Div1` rounds up and is only meant for positive divisors. `AppMilliSec` uses a `Stopwatch` so it never goes backward. `ApplyAudio16Speed` drops samples by index and clamps the source index. An odd trailing byte is ignored. A speed below 1 stretches the audio by repeating samples, and a speed of zero or less would be wrong, so callers have to keep the speed positive. `MakePath` turns '\' into the platform separator.

These helpers pull in `Stopwatch`, `Application.MessageLoop` (WinForms), LINQ's `SequenceEqual`, `Assembly`, `MD5` and `System.IO`. The file's using directives still need a check for System.Diagnostics, System.Linq, System.Reflection, System.Security.Cryptography, System.IO and System.Windows.Forms. `GetValue` and `GetElapsedNow` are extension methods, so the class must stay static and non-nested.

Tests should pin down the following. PutInt32 of 0x12345678 gives 12 34 56 78, and negative 16/32/64-bit values round-trip. Compress followed by Decompress returns the input, while a flipped trailer byte or a bad header gives null. Div1(100, 8) is 13. GetFormattedTime of a negative number is "0:00:00". IsArrayEqual(null, null) is true and IsArrayEqual(null, empty) is false. ApplyAudio16Speed at 2x turns 4800 bytes into 2400.